Pet bonus rewards and daily/system-message rewards are held in two separate types, PetBonusInfo and PetDailyRewardInfo. Both carry the same kind of reward fields and are parsed the same way. The duplication makes the reward UI and parsing harder to keep in step. One shared reward type should serve every screen that shows pet rewards.

Today the system message box keeps a List<PetDailyRewardInfo> and takes one in InitMessage. GameController.ShowSystemMessageBox builds those entries by calling ParseData on each item dictionary. SystemMessageBoxItem reads description from it. PetInfo and the pet bonus screens (PetBonusManager, PetBonusItem) use PetBonusInfo the same way, reading title and description. The two types hold overlapping data, so every field change has to be made twice.

I am settling on PetRewardInfo as the single type rather than having one class derive from the other. The consumers only read common fields and call ParseData, so a shared class is simpler. This file needs only the field type and the InitMessage signature changed. The body, which stores the list that the slide-in completion callback later reads, stays as it is. Every producer and consumer has to switch in the same change, or the List types will not match. It is worth checking that PetRewardInfo.ParseData covers every key that either old type parsed. A test should parse sample pet-detail and system-message payloads and confirm that title and description come through unchanged.